The settings window tests drive modal UI loosely. They fire a click in the background, answer whatever message box shows up, and then poll until the window is hidden. Nothing ties a message box answer to the click that raised it. If an assertion fails partway, the settings window or a message box can stay open and break the tests that follow. The tests should instead say plainly which action opens which dialog, how each dialog is answered, and that the window is fully closed before the saved settings are checked. The other UI test classes should work the same way.

Today each test calls `Open()`. It posts a click on the "licenseSettingsItem" menu entry through `Ui.Post` and returns the form that `Ui.OpenForm<SettingsForm>()` finds. `Click` also posts a `PerformClick` and returns at once. The test thread then calls `MessageBoxAnswer.Click("OK")` and trusts that the next box to appear is the one the click raised. At the end it calls `Ui.WaitUntil(() => !form.Visible)`. The menu click that showed the dialog is never awaited, so the test never learns whether the code that opened the window has finished. The link between the trigger, its answer and the moment the window closes exists only in the order of the lines. A failed `Assert` between two of them leaves a modal window up on the UI thread.

I want each modal interaction written as one unit: the action that opens something, the answers to give while it is open, and a wait until that action has returned. A helper shaped like `Ui.Modal(trigger, answers...)` fits that. `Settings(steps)` wraps the menu click and hands the opened form to a lambda, so every step inside runs while the window is open. When `Settings` returns, the window is gone, which makes the explicit `WaitUntil(!form.Visible)` calls unnecessary. `Click` gains an answer argument. `Ui.Answer("OK")` replaces `MessageBoxAnswer.Click` and still returns the box's text, so the message assertions stay as they are. `Ui.Say("Yes")` covers the cases where the text does not matter. I could keep `Open()` and only add better cleanup, but that leaves the pairing implicit, and the other test classes repeat the same pattern.

The flows that need care are the ones where a button does not close the window. Pressing "rulesColorsCloseButton" and answering "No" to the "have not been applied yet" box must leave the form visible. `Click` has to return once that box is answered, not when the form closes. The following `Assert.True(Ui.Do(() => form.Visible))` still checks this. In the grace-time test, the refused Apply shows a box starting "The confirmation time must not be longer than the grace time". After it, the stored and in-use `ConfimDuration` are checked while the window is still open. Pressing "behaviourCloseButton" and answering "Yes" then discards the change and ends the outer `Settings`. In the defaults loop, each tab's defaults button is paired with its own "Yes".

Assertions now run inside answer lambdas, on the test thread, while a dialog is open. `Ui.Modal` should probably make sure a failure there still gets reported and does not leave the trigger stuck, but I need to check how it handles that. A shared base class, `UiTest`, is probably where cleanup between tests belongs. I still need to work out what state it has to reset.

The other test classes move to the same model. `WizardTests` wraps opening the wizard and moving to its name page, and passes several answers to `Press` and `ChooseAction`. `PowerWindowTests` builds answer actions such as `WakeAt` for the timer editor. `ProfileAndRuleTests` drops its local `Click`, `Menu` and `ChooseFile` helpers. `Ui.MenuItem` should accept the form directly, and message-box lookup moves into `Ui`. All of these classes need the `Action = System.Action` alias.

The tests must keep pinning the same behaviour. Applied values are written to user.config, read back by a fresh `ApplicationSettings`, and used by `ProgramUnderTest.Main`. The defaults button restores "10" and the RGB 252, 252, 253 cell colour. The unapplied-changes warning keeps the window open, and an invalid confirmation time is neither saved nor used. The file and settings checks must run only after `Settings` returns, so they see a fully closed window.